When a receipt is printed from the pay-and-receipt page and the wait popup reports it as Completed, the page stays open and the waiter has to leave it by hand. A completed receipt means the payment is done, so the page should close on its own and return the waiter to the previous screen, the table's items.

Today Print in the pay-and-receipt page model awaits the wait popup in three separate paths. In each one a ReceiptIssueStatus.Completed result simply returns, which leaves the page on screen. Any other result falls through to the reply handling at the end, which the existing comment says may close the page. So the one clean success case is the one that never closes it. I'll make each Completed branch await PopPageModel(nameof(PayAndReceiptPageModel)) before returning. That is the same page-closing call the model probably already uses elsewhere. I'm not routing Completed through the end-of-method reply handling, because it may show more than just closing. I'll also update the comment.

In the test, AloneOnTheStack becomes internal so other test classes can use it. The waiter test currently asserts that PayAndReceiptPageModel is still on screen after PrintCommand. It should instead check that the same TableItemsPageModel instance is back on screen, and that the receipt is Completed and the table is free. PrintCommand.ExecuteAsync returns only after the pop, so this can be asserted right away.